The play tests carry job numbers left over from a work list. A file header says "Jobs 10, 11 and 12 played from Level_Shop…", and tests are tagged "// 10" or "// 11: …". That list is not kept with the code, so the numbers tell a reader nothing and go stale as tests move between files. Remove the job references from the headers and test comments across the test files. Keep every plain-language description, so each comment still says what its test covers without referring to anything outside the code.

Right now the header comment of HomeTests opens with "Jobs 10, 11 and 12 played from Level_Shop" and then names the fish home, the Christmas event and the first-catch guide. Several [Fact] attributes carry a bare trailing number like "// 10" or "// 12". Others carry a number with a colon and a sentence, like "// 11: the last day still counts…". The numbers point to an outside task list. A reader has no way to look them up, and the test names and the remaining prose already say what each test checks.

I'll strip the "Jobs …" prefix from the header and keep the rest: "Played from Level_Shop: …". Where a Fact has only a number, I'll drop the comment and leave a plain [Fact]. Where a number precedes an explanation, I'll remove the number and colon and capitalise the first word so it still reads as a sentence. I could have swapped the numbers for links to the test names, but the method names already serve as the index, so deleting the numbers is enough. I'll change no test bodies, assertions or names.

The same pattern appears in the other test classes: AdsTests, RoundTests, TaskTests, SurveyTests, Level01Tests and StoreTests. I'll sweep them all so no stray "// 30" or "Jobs 4, 5…" is left. The RoundTests header runs onto a second comment line, and that line stays as it is. This is a comment-only change, so there is no behaviour to pin down with a new test. A grep for the leftover "// <digits>" and "Jobs " patterns is the check, along with a build to confirm nothing else was touched.